The academy's lesson 2 (crew) test stops as soon as the first free rookie is hired on the practice crew. It never checks that the rest of the lesson can be finished: filling the crew, placing men at the sails and guns, healing the wounded man, and getting the lesson's pay. If any of those later steps breaks, for example because a new profile lacks the rum the healing step needs, nobody notices. The test should play the lesson through to its end and check that the player is paid 200 piastres.

Today the lesson 2 test takes the lesson and checks that the highlight sits on the team button, with only that button interactable. It then goes through to the tavern and hires one rookie, checking that cnt_summ goes up by one. That covers only the opening of the lesson. The healing step probably needs a wound-healing item in the starter kit that AddStarterKit hands a new profile. The kit is getting the first price item of TEAM_rank_Wund1, so the test should prove the lesson now completes from a fresh profile. The artefact lesson test is being extended the same way to check its pay.

I record piastresAmount right after TakeLesson. I then hire until cnt_summ reaches ConfigPanel.__TeamMAX, since the lesson seems to wait for a full crew. After accepting, I swipe back to the ship. For MoveBtns 0 and 15 I accept the note and click the button twice, which should put two men at the sails and two at the guns. Then come two accepts to reach the healing note. I assert that HealButton is active before clicking it, so a missing heal item fails clearly there and not later in a confusing way. Last come the officers note and the pay, with frame waits after each because the reward is applied a little later.

The final assertion pins the pay at exactly 200 more piastres than at the start, and the test still demands no exceptions. The name gains "AndPays" to match. Driving the real buttons rather than setting quest state directly is deliberate: the point is that the lesson's UI path works for a player.